The octopus boss arm class no longer builds. It refers to constants that nothing in the project defines: sound IDs, egg and ball attribute types, collision and hit flags, effect types and animation indices, and several state and class IDs it uses. The same kind of breakage runs through other enemy and boss classes. I need this class to compile again against the names the project actually provides, with the same intended behaviour: spin-time bomb hits, wall and player collision, splash and flash effects, swish and attack sounds. Until then the boss fight cannot be built or played.

Right now the arm refers to a set of names that don't resolve. The attribute checks in BallHit use Egg.EGG_TYPE_BOMB_12 and Egg.EGG_TYPE_OTHER_30. Launch assigns Egg.EGG_TYPE_OTHER_20 and PigGameObj.PART_TYPE_NONE_M1. The owner setup and the wall loop use PigGameObj.HIT_FLAG_* and COLL_FLAG_* masks. The effect packs take FxInfoPack.TYPE_DISSOLVE_3, FxDissolve.TYPE_* and FxFlash.TYPE_0_SHRINK. Sounds come from PigGameObj.SOUND_ID_*. Each of these stops the build. The class probably also refers to spawning, gone and removing states, and to the arm and shell class IDs, without declaring them, because the other boss classes I'm fixing have the same gap.

My approach is to bind each reference to whatever the project really exposes, and to keep the class's control flow as it is. Where a real named constant fits, I use it. BallObj.ATTR_BOMB and ATTR_BOMB_RESPAWN are the two bomb attributes BallHit checks before it routes to BombHit during STATE_OCTO_SPIN. FlashObj.ANIMS_FLASH_WHITE covers the flash, and the MidGame octopus sound IDs cover the swish and the strike. CollisionInfo.GROUP_1 and GROUP_13 go on the hit flags. Where no named constant exists, I write the literal that the old name encoded: 20 for the special attribute, -1 for the part type, 1 << 7 for the collision group, 0 and 3 for the dissolve animation indices. Writing literals isn't pretty. I prefer it to inventing new shared constants in PigGameObj or Egg, because that would spread this change into base classes that many other objects depend on. The missing state and class IDs become private constants in this class. The states use 440 to 442, past the spin states at 314 and 315. The class IDs alias EditObj.OCTOPUS_BOSS_ARM_CLASS and OCTOPUS_BOSS_CLASS.

The collision masks are the part I trust least. The old names carried numeric suffixes (walls 0, players 12, other group 7), while the new groups are numbered 1 and 13. I have to check that CollisionInfo.GROUP_1 is the same bit the wall objects set in their collFlags. The wall loop tests w.collFlags against it, and if the bits don't match the arm will pass through walls without any warning. The same applies to GROUP_13 for players, and to 1 << 7 as the arm's own group. It's equally a concern that those bits now overlap with something else.

Two of the substitutions aren't plain renames. The dissolve burst now uses FxInfoPack.FX_TYPE_DECAL_FLOOR as its fxType, and both attack directions play MidGame.OCTOPUS_SPLASH1_SOUND in place of a tree-guy sound. I'll check both against the effect system and the sound table, so that the burst still spawns with the scale and lifetime it sets, and the random pick over 2 variants lands on real entries. The strike explosion itself doesn't change. It still lands attackHitDist to the side of pos.

The other boss classes need the same treatment: NachoHead, PigBossHead and the pill-bug base. They are being aligned to MidGame sound IDs, BallObj attributes and local state constants in the same way. I'll keep the new state numbers from colliding with the ranges those classes claim, such as 410 to 418 and 430 to 433, because states sometimes get compared across classes.

For testing, the first requirement is that the project compiles. After that, a scene test should confirm several things. A bomb ball or respawning bomb that hits the arm while it spins reaches BombHit. The arm collides with walls and players but ignores other objects. The splash, flash and dissolve effects all spawn. The swish and attack sounds resolve to valid IDs.